The FornecedorTipo table's migration uses column names (Nome, Excluido) that don't match the naming the other type/subgroup tables are moving to. Its name column and deleted-flag column should follow the same convention as the rest, so the schema stays consistent with the domain model.

Right now this migration creates FornecedorTipo with Id, a required Nome limited to 150 characters, and a required boolean Excluido that marks a type as deleted while the row stays. The sibling migrations are being aligned. Three of their name columns become descriptive names: NomeTipo, NomeModelo and NomeSubgrupo, while the fourth keeps Nome. Their soft-delete flag is standardized as Eliminado. FornecedorTipo is the odd one out, so I rename Nome to NomeTipo and Excluido to Eliminado. Types, the 150 length and nullability stay as they are. The explanatory comment needs updating too so it doesn't name the old columns.

I'm editing the existing CreateTable rather than adding a rename migration. The sibling migrations are edited the same way. That only works if this migration hasn't been applied to a database anyone relies on, which I should confirm. The entity class, its EF configuration and the model snapshot probably also need the new property names, or the next migration will generate a spurious rename. A test should check that the model maps FornecedorTipo to NomeTipo and Eliminado with the same constraints.